The constant holding the manifest file name in the MSIX App Attach tool is spelled with an odd capital F, which makes it inconsistent with normal casing and easy to mistype. Correct the name so the code reads cleanly, and keep the behaviour exactly as it is.

MSIXConstants declares AppxManiFest as "\\Appxmanifest.xml". The registration code builds the package URI from the ProgramFiles folder, WindowsAppsFolder, the package name and that constant, then passes it to packageManager.RegisterPackageAsync. The only problem is the identifier's casing. The capital F in the middle is a typo, and it stands out next to names like WindowsAppsFolder and LogFile. I am renaming the identifier to AppxManifest and updating its use in the URI construction. The string value stays "\\Appxmanifest.xml", so the path handed to RegisterPackageAsync does not change.

Because the constant is a const inside a static class, any reference I miss fails the build. No reference can quietly keep the old name. The project probably has no other uses, but I will search for AppxManiFest before finishing. A pure rename changes no behaviour, so it needs no new test. A successful build and an unchanged registration path are enough.